The crane levels miscount their tasks and leave the wrong camera on. Finishing the track repair counts as more than one task, and the station glide at the end can report completion more than once. After the bridge slides into place, cam_3 stays active. Moving the claw slider while the arm is off-centre doesn't stick, because the claw halves get pulled back toward the arm's pose. The tests should hold each level to an exact completion count, check the right camera, and drive the claw without first resetting the crane.

The claw test sets the arm, checks the half pitches, then calls c.Reset() before setting craneClaw.value to 0 and expecting CraneClawA at -20. That reset was probably there only to work around ClawMovement. ClawMovement slerps both halves toward the arm's pose whenever craneArmA is off-centre, so it fights the claw slider. Once the halves follow the arm only while the claw slider sits at 0.5, the test can move the slider directly. I'll drop the reset so the test pins that the claw slider alone wins.

The track test only checks LevelComplete. Track_broke currently calls TaskComplete inside the per-frame lerp branch, so the counter climbs every frame. I'm moving that call to run once, after the detach. To catch a regression, the assertion needs to demand gm.Completed == 1, not merely that the level finished.

For the station sequence, Station_Lerp turns off cam_7 where cam_3 was meant. The end-level assertion should require that cam_3 is inactive. It should also keep requiring that cam_7 is inactive, which still needs a look at where cam_7 is turned off.

Several copies of the glide coroutine can be started on later frames. Each one reaches TaskComplete after its waits, so only a copy still seeing test set should report. The final check should pin gm.Completed == 5, alongside the existing == 3 after the data touch, so extra reports from the later copies fail the test. The tolerance on the LevelComplete timing stays as it is.